In the CheckOFD merge code, the loop variable is called documentReturnToSupplierOrder, apparently carried over from another document type. That misleads anyone reading or debugging the CheckOFD sync. The name should say it holds a CheckOFD record, with behaviour left exactly as it is.

The method logs the start of merging CheckOFD records and opens a SqlConnection. It then loops over objects and, for each one, runs a single statement through connection.Execute. The statement updates [dbo].[CheckOFD] and, in an END block, inserts with the parameters @CheckOFDGuid, @BillStamp, @PaymentType, @OFD, @Tin, @PosIdenure and @GcRecord. The loop variable is documentReturnToSupplierOrder, though nothing here touches return-to-supplier orders. It is probably copy-paste from a sibling merge service. A reader would reasonably wonder whether the wrong type is being passed.

I'll rename it documentCheckOFD, matching the table name, and change both places it appears: the foreach declaration and the parameter object handed to Execute. Dapper binds by property names on the object, not by the variable's name, so the SQL and the bindings are unaffected. No test should change. Existing merge tests for CheckOFD, if any, should still pass unchanged. This is part of a wider naming cleanup in the sync services, alongside renames like tokenResponse→response and lineItems→lineItem.